Folder permission checks across the API controllers each use a different enum for the "can view contents" right: ComOperations.View, ComFolderOperationList.List, ComFolderOperationsEnum.View, ComPermissionClass.ReadDocument and ENUM_ComAttributeOperation.SELECT. All of them are cast to long and compared against the IDs from ComFolderQueryHelper.GetAllowedOperations. With this many parallel definitions it is hard to know which one matches the operation IDs the helper returns, and they can drift apart. All view-access checks should use one shared definition of the content-view operation, so that every endpoint grants and denies access the same way.

In this controller, every endpoint that reads a folder, document or notification participant list does the same thing. It loads the ComFolder, calls ComFolderQueryHelper.GetAllowedOperations for the current userSid, and returns NotFound unless the resulting set contains (long)ComOperations.View. That enum comes from the AppModel.Common / AppUow.Common namespaces. Sibling controllers do the same check against ComFolderOperationList.List, ComFolderOperationsEnum.View, ComPermissionClass.ReadDocument or ENUM_ComAttributeOperation.SELECT. Because each check compares raw long values, the outcome depends on each enum's numeric value lining up with whatever operation ID the helper emits for "view content". Nothing ties those values together.

The fix is to point every check at one canonical value, AppModel.FolderOperationsEnum.ContentView. I am not adding another alias or a mapping layer. Here I write the name fully qualified. That lets me drop the using directives for AppModel.Common, AppUow.Common and AppUow.Common.FileSystem, which should only have been needed for ComOperations. I still need to confirm nothing else in the file resolves through those namespaces before I delete them. The surrounding behaviour stays as it is: a denied caller still gets NotFound, so the response does not reveal whether the folder exists. I am only changing which operation ID is tested.

The risk is in the numbers. If FolderOperationsEnum.ContentView has a different value from ComOperations.View, a user who passed before could now be denied, or the reverse. So I need to check what GetAllowedOperations actually returns and confirm that ContentView is the ID stored for view rights. Each endpoint here looks up comFolder with FirstOrDefault and dereferences comFolder.Id without a null check. I am leaving that alone because it is outside this change. The same enum switch also has to be made in the other controllers: the search controller, which returns an empty result set, and the document query controller, which returns an empty IQueryable. Some of those also switch their folder-missing exception messages to ExceptionEnums.VeltevikExceptionFolderDoesNotExist. Once nothing references the old enums, they can probably be retired.

Tests should pin two things. A user whose folder rights include the ContentView operation gets a normal response from each of these endpoints. A user without it gets NotFound. A third test asserts that GetAllowedOperations emits exactly the ContentView ID for a folder with view rights, so the enum and the stored data cannot silently diverge again.